The permission type passed to the validator calls does not say the same thing everywhere. This start-up window uses MODULO and FUNCIONARIO. Other applications use Todos, Usuario, Gourmet, MibeVio, acessar or editar for the same kinds of check. A reader cannot tell from a call whether it asks if the user may open a screen or whether a feature is allowed or forbidden. The same permission, such as the automatic-XML one, is also labelled differently in each application. All applications should use one shared, meaningful set of permission types, and the behaviour of every check should stay the same.

In this window, every call to PermissionValidatorBLL passes a TipoPermissionEnumerator value. Most calls use MODULO. These cover the negative permissions behind the bot export and pending checks (Nao_Permite_Gerar_XML_Automatico), AutoLoadPendencias, allowShowPendencias, the expiry warning, the external programs (backup, price lookup, Bridge, text import, PDV, database utility, KDS monitor, turnstile, Sintegra, SPED) and Benchmark. MODULO is also used for the positive AgendaInicial checks. FUNCIONARIO is used for PermiteAcessarModuloRelatorio and AcessarTelaCalendarioContas. These names describe where a check sits, not what it asks. The other applications show the same problem under their own labels, such as Todos in PDV and Gourmet in Gourmet.

The enum is moving to types that describe the kind of check. Acessar means "may this user open this screen or module". Permitir means "is this action or behaviour allowed", and it also covers the negative "não permite" switches. I map each call by what it does, not by its old label. All the negative permissions and feature toggles here become Permitir, and so do the AgendaInicial checks, because they decide whether the agenda is shown, not whether a screen can be opened. The report-module and accounts-calendar checks gate opening a screen, so they become Acessar. This matches how the other applications map the same Tela values. Nao_Permite_Gerar_XML_Automatico and Nao_Exibir_Aviso_Vencimento become Permitir in PDV and Gourmet as well.

The code suggests a cheaper option: keep the old names and add aliases, or rename only in this file. I don't want that. The point is that the same Tela is checked with the same type in every application, and a partial rename would keep the confusion. I also don't want to touch the logic around the calls. The conditions that combine the checks stay as they are: the bot test with isInicializarBot and the BotXmlBLL checks, the expiry test with diasParaVencimento < 0, and the agenda test with User.ExibirAgendaInicial. In Sintegra and SPED the serial check still runs before the permission check. The try/catch that shows the validator's exception stays too.

The main risk is in how the type is used, not in the call sites. If PermissionValidatorBLL or LogBLL.save uses the enum's name or numeric value to look up stored permission rows or to write logs, then renaming or merging members changes which row is read. In that case a user could silently gain or lose a permission. That still needs a look, and so does any stored data keyed by the old values. It matters most for the negative checks, because a wrong lookup there could flip the allowed or forbidden result.

The rest of the work goes beyond this window. The enum has to be reduced to the new members, and the old ones are probably removed so the compiler catches any call I miss. Every application that uses it has to be updated, including PDV, Gourmet and the transfer screen. So do helpers that carry a type through, such as callLiberarPassword, callInputUserAndPassword and callInput. Any switch or mapping on TipoPermissionEnumerator inside the validator also needs checking.

A test should pin down that, for a given user and Tela, each check returns the same result as before. Cases worth covering: runExport and runPendencias stay false when the XML negative permission is set. The report tree comes back empty when PermiteAcessarModuloRelatorio is missing, so menus from an earlier user stay hidden. The expiry warning still shows once diasParaVencimento is below zero, whatever the permission. Opening an external program with its negative permission set still raises the error before openProgramExterno runs.